The long summary comment that explains how a paid invoice is saved (the sale, its lines, payments and the collection link, all in one transaction) currently attaches to the OR-number helper instead of `SaveSale`. Hovering over `SaveSale` shows nothing, and hovering over the helper shows a description of something else. The save method should carry its own documentation so readers and tooling see the right text on the right method. Behaviour must not change.

The `/// <summary>` block that describes saving a paid invoice sits directly above `GetNextORNumber`. The compiler attaches an XML doc comment to the next member, so the helper gets the invoice-saving description. `SaveSale`, which the text actually describes, gets no documentation. If XML doc output or missing-doc warnings are turned on, this probably also shows up as a gap on `SaveSale`. The helper itself is fine. It reads the highest `ornumber` for this terminal and branch with `FOR UPDATE` inside the caller's transaction. If there is none, it starts from branch id, terminal and "0000001". Otherwise it returns the maximum plus one.

I could cut the comment out and paste it under the helper, or lift the helper above the comment. I'm moving the whole `GetNextORNumber` method up, just after the preceding block, so the summary stays untouched and lands right on `SaveSale`. The summary's last sentence about the OR number being branch, terminal and a 7-digit counter still fits on `SaveSale`, because that method produces the number through the helper. The helper is left without a summary for now. That is better than carrying a wrong one.

This is a pure relocation. The signature, the SQL, the parameters and the fallback are all unchanged, and nothing else needs to change. There is no runtime behaviour to test. The check is that the generated documentation or an editor hover shows the invoice summary on `SaveSale` and no longer on `GetNextORNumber`, and that the project still builds.